When list items scroll and their views get recycled, rows can show the wrong content. A recycled view comes back unchanged, so a row may keep a previous item's text, or the handler's custom view may never appear. Every row should reflect its current item.

Right now GetTypeView returns convertView untouched whenever it is non-null. Only when there is no recycled view does it look at viewEventArgs.View, and failing that it builds a new ListTextView from the item's ToString(). So once the list starts recycling, a stale row is reused. The handler's view is ignored, and even the fallback text is never refreshed for the new item. The doc comment states this behaviour outright, which is the problem.

I'll flip the priority. The handler's view wins whenever one is given. Otherwise I reuse convertView, but only if it really is a ListTextView, and I always reset its Text. If it isn't, I create a new ListTextView. The type check matters because a recycled view might be some handler-provided view of another type, and casting blindly would break. I'll update the comment too. A test should check that a recycled ListTextView gets the new item's text, and that a handler view overrides a non-null convertView.